Setting up force effect rates crashes with an index-out-of-range error when the symbol count is below four. Also, resetting the board does not fully restart, because the started flag is cleared after setup runs again. Both need fixing so fewer symbols and restarts work.

In the force setup, effect_rate is allocated with symbolCount entries, but then indices 0 through 3 are always written from strength_rate, life_rate, move_increase and speed_rate. Any configuration with fewer than four symbols throws on the first out-of-range write. I want to keep the array sized to symbolCount rather than forcing four slots, since other code probably reads its length as the number of symbols. So I guard each write past index 0 by checking symbolCount against that index. Index 0 stays unguarded. That still assumes at least one symbol, and I should confirm symbolCount can never be zero.

In the reset routine, Start() is called and only afterwards is gameStarted set to false. Anything Start() does that depends on or sets gameStarted is undone or sees a stale true. Clearing the flag first, then calling Start(), makes the restart behave like a fresh start. Tests should cover symbol counts of one through four, and a reset followed by checking that the board reinitialises.